The content parser and its derived parsers can't be extended from separate source files. Giving the pattern color space constructor another overload leaves the existing null-pattern calls ambiguous, so the build breaks. The parsers should stay extensible, and pattern color operators should parse as they do today.

When a `/Pattern` color space is selected, `PdfContentParser` creates a placeholder with `new PdfPatternColorSpace(null)` for both stroke and fill, then sets its `ResourceName` to the operand. `Template` does the same but sets `QuoteOutline` to the pattern name. This compiles only while exactly one single-argument reference-typed constructor exists. Once another overload takes a reference type, a bare null no longer picks one, and the compiler reports ambiguity. I will cast to `PdfPattern` at each call site. That keeps the current meaning, a pattern color space with no pattern yet. A named argument or a parameterless constructor would also work, but the cast changes nothing else.

Separately, I am marking `PdfContentParser` and each derived parser (`Template`, `ResourceSettings`, `GroupService`, `AddinManager` and the others) `partial`, so members can live in other files. That can surface name clashes in some files. So I am fully qualifying `Mivoza.Pdf.Imaging.PdfImageDecoder`, aliasing `FormInvoker` to the `Mivoza.Pdf.NETStandard` one, and switching `ActivityProvider` to `ConfigType`. The build is the main check. A test should confirm that a `/Pattern` fill or stroke selection still yields a pattern color space carrying the operand name.